The scheduling algorithm reads a production order's expected start date, but the production order interface in ScheduleDataModel has no such member, so that code cannot build against the model. It needs that member without disturbing the engine's existing interface layout.

Today IProductionOrder is a ComImport interface with a fixed GUID, marked TypeIdentifier, and ends with ConfigCode at DispId 0xd4. The algorithm uses ExpectedStartDate, which the interface lacks. Member order sets vtable slots, so I must not insert it among the existing members. I add it as a read-only DateTime after ConfigCode, leaving every earlier slot and DispId as it is. I don't know its DispId, so I give it none and say so in a comment. I also drop TypeIdentifier so that this is an ordinary COM declaration owned by this assembly, not an embedded equivalent of another type. That matches the other COM imports in the namespace, which lose the attribute in the same way. I keep the GUID unchanged so that casts still succeed.

The open edge is whether the engine really exposes this member at the appended slot. That still needs checking against the engine. A test should confirm that the algorithm code reading ExpectedStartDate compiles. It should also use reflection to pin down that the existing members keep their order and DispIds, that the GUID is unchanged, and that TypeIdentifier is gone.